When I drive a scene by typed commands, exceptions from my own game code are mishandled. If a button handler or a called method throws InvalidOperationException, the host prints the bare message as though I had typed a bad command, and it skips the frame. Any other exception escapes and takes the whole host down. Unity logs an exception from a UI handler and carries on, so the host should do the same. Only mistakes in the command itself, such as a name that matches nothing in the scene, should print a short message and leave the frame alone.

Today the command dispatcher in Host wraps the switch over parts[0] in a single catch for InvalidOperationException. On that exception it writes e.Message to Out and returns, so PlayerLoop.Frame() is skipped. The lookup helpers throw that same type for bad names: "No " + typeName + " in the scene", typeName + " has no " + method, "No button", "No input", "No object" and "Nothing named". That is the only way they report a command that names nothing.

The trouble is that InvalidOperationException is a common .NET type that user code throws all the time. An onClick listener, an OnPointerClick handler, a method reached through PlayerLoop.Call, or a setter on an input field's text can all raise it. The host then cannot tell the user's mistake apart from a real bug in the game. The bug's message is printed as if it were a typo and the frame does not run. Every other exception type is not caught at all, so it ends the session. Neither matches Unity, which logs a handler exception and keeps the loop going.

I will give command errors their own type, a small sealed exception in the Start namespace, and throw it from every lookup helper in place of InvalidOperationException. The dispatcher catches that type first and keeps today's behaviour: print the message and return without a frame. After it, a general catch for Exception sends the exception to Debug.LogException and falls through to PlayerLoop.Frame(), as Unity would. I could have checked message text or kept InvalidOperationException and tried to guess where it came from, but a dedicated type states the intent directly and cannot clash with user code. The messages themselves stay as they are, so existing transcripts still read the same.

Ordering matters. The specific catch must come before the general one, or the compiler would reject it as unreachable after the catch for Exception. The "Unknown command" default branch already writes and returns inside the try, so it is unaffected. One thing needs a look: PlayerLoop.Call may invoke through reflection. If so, a user exception probably arrives wrapped in TargetInvocationException. It would still be logged, just with a less direct message. Whether Debug.LogException writes to the same Out writer also needs a check, so that scripted output captures it.

Nothing else should need to change. No other code throws the old type for command lookups as far as this file goes. Any caller that depended on InvalidOperationException escaping from these helpers would be worth a search, though they are public static methods on Host.

A test should pin both paths. First, a tap or click on a name that does not exist prints the exact "No button …" (or "No object …") line and does not advance a frame. Second, a button whose onClick throws InvalidOperationException does not print the bare message. Instead it goes through Debug.LogException, and the next frame still runs. A third case, a handler throwing some unrelated exception such as NullReferenceException, should confirm that the host survives rather than crashing.